In the read loop that drains incoming packets, the value returned by ReadPacket is held in a variable called `response`. That name is easy to confuse with `m_responseStream` and suggests it holds reply data, when it really holds a count of bytes read. I want it renamed so the loop is easier to read and maintain.

The loop calls ReadPacket(packetData) and stores the result in `response`. That value is then used in two ways. First, it is tested against zero: anything `<= 0` breaks out of the drain. Second, it is passed as the length argument to m_responseStream.Write(packetData, 0, response). Both uses treat it as a byte count. The name `response`, placed next to `m_responseStream` and the comment "Write the response", makes it look like the payload itself.

Renaming it to `bytesRead` fixes this. It is a local rename only, and behaviour stays the same. The `<= 0` test still ends the pass, the write still uses the same offset of 0 and the same length, and the `read` flag is set as before. I considered changing the nearby comments too, but they already describe the flow well enough. The variable is local, so nothing outside the loop needs changing. Existing tests of the drain should keep passing unchanged, and there is no new behaviour for a test to pin down.